The patch canvas view still types its patch handle, and the stream that publishes it, as `VL.Core.PatchHandle`. The rest of the editor now passes the handle type that lives in `VL.Lang`. The view should use that same handle type, so the editor builds and callers can hand handles to the canvas without converting them.

Right now the canvas view has three members that name `VL.Core.PatchHandle`: the public `PatchHandleStream` BehaviorSubject, the `PatchHandle` property, and the `FPatchHandle` backing field. The property's doc comment says the incoming handle is first normalized against the current canvas and that subscribers receive the normalized value. Other callers, such as the boygroup client, now create `BehaviorSubject<VL.Lang.PatchHandle>` and `new VL.Lang.PatchHandle(0)`. So the view's signature no longer matches what gets passed to it, and each place that uses the view would either fail to build or need a conversion.

I'm switching all three members to `VL.Lang.PatchHandle` and leaving the setter logic alone. I'm not adding an adapter between the two types, because that would keep two handle types alive in the editor. Anything else that reads `PatchHandleStream` or assigns `PatchHandle` probably needs the same retyping, and I still need to check the normalization helpers the setter calls. A test should confirm that setting a handle still publishes the normalized value to the stream's subscribers.